Calling Registry.FixReigstry leaves registry key handles open. The read-only handle is dropped without being closed when the writable one is opened. The handle from CreateSubKey is never closed. A failure inside the try leaves the key open. Each call should close every handle it opens, and a test should catch any regression.

Right now FixReigstry opens hostApp read-only, or creates it if missing, to check for an existing value. When it needs to write, it assigns a fresh ReadWriteSubTree handle to the same key variable without closing the first one. It also gets keyValue from CreateSubKey, and that handle is never closed. Its only Close call is on key at the end of the write path, so any exception caught by the catch skips it. I'll declare key outside the try and close it in a finally, so every exit closes it. I'll close the read-only handle before reopening for write. The explicit close at the end of the write path moves to keyValue, which needs a cast to RegistryKey, so keyValue is probably held as object. With the finally in place, an extra Close on key would only be redundant.

The test should prove that no handles remain, not just that the value is written. The runtime probably tracks open keys in the internal static key_to_handler collection on Microsoft.Win32.KeyHandler. I'll read it by reflection as an ICollection and assert that its count is the same before and after FixReigstry, inside FixOn, so it covers every faked OS version.